The subscriptions page view model throws if the gym information has not been loaded yet, because the PayPal and card availability flags read it without a null check. There is a second problem: if a user opens the renewal panel for an instalment more than once before the list is reloaded, the instalment label and due date are appended to the subscription name again each time. The page should open cleanly with payment options simply unavailable when gym info is missing. An instalment's name should carry its due-date suffix only once.

In the constructor, `hasPayments` already checks `App.GymInfo != null`, but the next two lines read `App.GymInfo.PayPalClientId` and `App.GymInfo.StripePublishableKey` directly. When GymInfo is null, that throws a NullReferenceException. Switching to the null-conditional form fixes this with no extra branching. `string.IsNullOrEmpty` of a null result is true, so `HasPayPal` and `HasCreditCard` become false, which matches `hasPayments` being false. The promotions view model has the same two lines, and I'm applying the same fix there.

The renew handler changes the selected item in place. It sets `ImportoDovuto` to the instalment's `ImportoLordo` and appends " - Installment <date>" to `Nome`. The comment says these changes last until Init rebuilds the list, so opening renew again on the same item appends the suffix a second time. One option is to keep the original name separately or work on a copy, but that would change how the selected item is shared with the rest of the page. The smaller fix is to build the suffix once and append it only when `Nome` does not already end with it. Setting `ImportoDovuto` again is idempotent, so it can stay as it is. The suffix uses the culture's short date format, which should be stable within a session. One edge case still needs a look: the old interpolation tolerated a null `Nome`, but `EndsWith` on a null would throw.

Tests should check three things. Constructing the view model with a null GymInfo should not throw and should leave both flags false. Opening renew twice on an item with a `Rata` should leave exactly one suffix. The amount due should still equal the instalment's gross amount.